Players can still move and act while the READY, GO and FINISH banners are on screen, because DisablePlayerControl does nothing. Both players should stay frozen while a banner shows and get control back once it is gone. When the round ends at the goal, the ranking should record the player's remaining HP as the score.

Right now the banner branch of the update loop calls DisablePlayerControl every frame while a banner is visible, but that method is empty. Player 1's movement and jumping and player 2's cursor all keep running. When isEndOfMain fires, the code clears the flag and calls GoToRankingScene without ever setting currentScore or calling SaveScore, so the ranking gets nothing from the round. I will have DisablePlayerControl find the enabled PlayerControl, PlayerControlScript, Jump and Player2Control components, disable them, and remember them in a list. I will add an else branch that re-enables only those and clears the list once the banner is gone. Keeping the list matters: it means components that were already disabled for other reasons do not get switched back on. Only currently enabled ones are collected, so the per-frame call never adds duplicates. Before switching scenes, currentScore comes from the Player-tagged object's CharacterStatus.HP, and then SaveScore runs.

The tests should pin down four things. Both the player and the cursor stay still during the first two seconds, even with input held, and both move afterwards. Reaching the goal shows FINISH, then opens Ranking with the HP, 1000 here, in first place. Player 2's upward cursor speed should be pinned as speed_Y squared.